When taskbar AppUserModelID groups are recomputed, a slot whose id we decide to keep does not reliably keep its chosen leader window or its reordered member list. The previous slot data can override the choice. Separately, a window that comes back while it is still shared between groups is counted as simply "returning", which skews which groups look changed. The kept leader should win over the old slot. Kept slots should carry their filtered, leader-first members, and other slots should stay as they are. Only windows that are returning and not shared should count as returning.

The policy code builds its map and list transforms from small closure classes derived from FSharpFunc. One of them holds a Handle and answers whether a given handle differs from it. Another holds a SlotKey and answers whether another key equals it. Nothing today combines a previous slot map with a "kept" map. So when a slot survives recomputation, its id and leader are whatever the earlier map held, and its member list is the unreordered one. A slot now pairs an id with the member the id was derived from. If the previous record stays in place, the map can name one leader while the member list starts with another window.

I want two selectors keyed by SlotKey, each closing over the kept map. That map goes from SlotKey to a tuple of the kept slot and its member list. The members selector looks up the key. On a hit it returns the tuple's second item, which is already id-filtered and starts with the leader. On a miss it returns the incoming members unchanged. The slot selector does the same lookup and returns the tuple's first item, so the kept leader replaces the previous slot. If the key is missing, it returns the slot it was given. Both take key and value, so they can be passed straight to a map-style transform over the members map and the slot map.

An alternative is to filter the old maps with the existing key-equality and handle-inequality predicates and then merge the kept entries back in. That takes several passes and still lets the order of the merge decide which leader wins. A single lookup per key makes the precedence explicit. With the new selectors doing that work, the Invoke bodies on the handle-inequality closure and the key-equality closure are no longer needed, and I am dropping them. Their class declarations and constructors remain. I still need to confirm that nothing constructs them any more, or that their Invoke comes from somewhere else. Otherwise the class would no longer satisfy the abstract FSharpFunc contract. The same question applies to the group-matching and membership predicates whose Invoke bodies are going away in the sibling policy file.

For the returning count I need a predicate over IntPtr that closes over two FSharpSet values, returning and shared. It is true only when the handle is in returning and not in shared. A handle that is both returning and shared gives false, and so does a handle outside returning. Order matters only for short-circuiting: shared is checked only after returning has matched.

Edge cases to think through: a kept entry whose member list is empty, which the selector returns as is; a kept key absent from the previous map, where the selector is simply never asked about it; and identical id strings across different keys, which does not matter because the lookup is by SlotKey. The Slot record and the Snapshot and Place equality and hashing are being defined alongside this work. Slots compare structurally, so a change in leader alone should count as a changed slot.

Tests should pin down the following. For a kept key, the members selector returns the kept list with the leader first. For any other key, it returns the input list by reference. The slot selector returns the kept slot's id and leader over a conflicting previous slot. The returning predicate gives true for returning-only, false for returning-and-shared, and false for shared-only or unknown handles.